In the AlreadyRunning check, the loop over running processes calls its variable intProcess. The "int" prefix suggests an integer, but the value is a Process, which misleads anyone reading the single-instance logic. The variable should have a name that says what it holds, with behaviour unchanged.

Inside AlreadyRunning, when arrProcesses holds two or more entries, a foreach walks every Process in arrProcesses. It reads MainWindowHandle into hWnd and acts when the handle is not IntPtr.Zero. The loop variable is named intProcess. The "int" prefix reads like Hungarian notation for an integer or an IntPtr, and that sits awkwardly right next to hWnd and IntPtr.Zero. The simplest fix is to call it process, matching its type and the foreach idiom. A longer name such as runningProcess adds nothing here.

This is a pure rename inside the loop scope. The only use I touch in these lines is the MainWindowHandle read, and I need to check the rest of the loop body for further uses of intProcess so none are left behind. I also need to make sure no other local named process conflicts in that scope. Behaviour should be the same, so existing single-instance tests, if any, should pass unchanged. No new test is needed.